ScrollUV's Update method computes the horizontal and vertical texture offsets into two throwaway locals named num and num2. The names say nothing, and the values are used only once, which makes this small script harder to read than it needs to be. Tidy it up without changing the scrolling behaviour.

Each frame, Update multiplies Time.time by scrollSpeed_X and by scrollSpeed_Y, stores the results in num and num2, and then builds a Vector2 from them for renderer.material.mainTextureOffset. Those two locals carry no meaning of their own, and each is read exactly once. The existing comment already explains what the offset is: it grows with total time, for example 0.5 per second gives 2 at four seconds, and wrapping depends on texture settings.

One option is to rename the locals to something like offsetX and offsetY. The simpler choice is to inline both expressions into the Vector2 constructor, so the assignment reads directly as "time times speed" on each axis. The order of evaluation and the arithmetic stay the same, so the offsets are identical and there are no new edge cases. The comment stays above the assignment. Nothing else needs to change, and a test would only need to confirm that the offset still equals Time.time times each speed.